The vanity gacha dialog has three problems. The "next theme" link points to the last theme in the config, not the one right after the current theme. A basic weighted roll with an empty vanity list tries to index into nothing. The reward animation is triggered even when no vanity package reward was shown. Players should see the correct next theme, get a sensible fallback reward, and see no stray animation.

The theme lookup walks BeldabexResources.GachaConfigs.m_themes.Keys once. Keys before the current theme update prvTheme. Once currentIsReached is set, every later key overwrites m_nextTheme, so it ends as the final key, which the existing comment even admits. I could collect the keys into a list and index around the current position. But stopping the loop right after the first assignment is the smallest fix and keeps the single pass. If the current theme is last or absent, next stays empty as before. A test should check that the middle theme's next is its immediate successor.

In the Basic case, min and max scale by m_vanityItems.Count, so an empty list gives a zero range and an index into an empty collection. I'll short-circuit by setting m_playerRewardID to "gems" and breaking out of the case. The call to m_dialogView.PlayRewardAnimation on vanityPackageReward.transform currently sits outside the block that sets up the reward image, so it fires regardless. It belongs inside that block. I still need to confirm that nothing depends on the animation firing for gem rewards.